Every call to ServiceManagerGrpcApi.Init builds a new gRPC channel to the service manager on port 8338 but never shuts the old one down. Repeated re-initialisation therefore leaves old channels and their connections open. Re-initialising should release the previous channel so clients can reconnect as often as they need without piling up open connections.

Right now the private constructor creates a Channel inline and passes it straight into Intercept when it builds the ServiceManagerClient. Nothing keeps a reference to that channel, so Init, which just replaces s_instance with a new ServiceManagerGrpcApi, has no way to close the old one. Its own comment says the previous channel is not shut down. I'll keep the channel in a static _channel field next to _rpcClient. Init can then capture the old channel, build the new instance, and call ShutdownAsync on the captured reference. I shut down only after the replacement exists, so callers always have a live client to use. I don't await the shutdown, so Init stays synchronous.

If _channel can still be null when Init runs, for example when Init is the very first construction, then previousChannel is null and the ShutdownAsync call throws. I need to check how s_instance is first created. A test should call Init twice and assert that the first channel reaches a shutdown state while calls through the new client still work.